On the HDP selection screen, clicking an HDP card does something different and mostly unrelated depending on which populate method built the row and whether the HDP is activated. Handlers like ShowCivilianAudio, ShowThreeUserButton, ShowCurrentHdpAchievements and ShowStateCaption get wired where the user expects to see the HDP's details. Every HDP card, activated or not and in every layout, should open the same HDP description. The form's panel setup must also match how the UI framework now exposes a form's UI type, so the panel is configured and opened correctly.

Each populate method in UI_Normal_SelectHdp instantiates a button per HDP. It sets a status label to HdpActivated in green or HdpNotActivated in red, then adds an onClick listener on the row's component. That listener is an arbitrary method per branch: ShowCivilianAudio or ShowThreeUserButton in one block, ShowCurrentHdpAchievements or ShowStateCaption in another. None of them describe the HDP, and the activated and not-activated branches disagree. The other partial files of this form have the same scatter (ResetStoryTwo, ShowHdpConfigDescribe, ShowVersionText, ShowLeftResult and others), so the fix has to cover all of them.

Rather than pick one existing method and hope it fits, I want one purpose-named handler, OnHdpDescribeClick, on the row component. Every branch in every populate method binds to it, so a click means the same thing everywhere. Activation state still only drives the label text and colour. Binding both branches to the same handler is deliberate: the description should open whether or not the HDP is active. If the not-activated case needs different content, the handler can decide from its own state. The handler's body and its declaration on the row component still need a look in the component's own file.

The form setup also changes. The UIManager reads baseUIForm.CurrentUIType.ChangeMode as a property when showing and closing forms, so CurrentUIType() as a method call no longer fits. The setup at the top of the form should set UIPanelMode to Fixed and UIChangeMode to ReverseChange through the property. I still need to confirm that UIChangeMode on the UI type is the same value the manager reads as ChangeMode. If it is not, this form would not land in the manager's ReverseChange path. The GetUIType().UITransparency line stays as it is. Separately, the builder calls in the other partials are renamed to BuildHdpRows and BuildHdpGridFive, so those references must resolve too.

A test should populate the form in each layout with one activated and one not-activated HDP and click each row. Each click should reach the describe handler and nothing else. The labels should still read HdpActivated in green or HdpNotActivated in red. Since rows get AddListener calls, repeated repopulation should still give one handler call per click; that depends on the old rows being destroyed first. Opening the form through the UIManager should take the ReverseChange path.